When two threads ask for the same dynamic proxy assembly at the same moment, both compile it, and the one that finishes second crashes with a duplicate-key error. Concurrent requests for the same key should succeed, with every caller getting the same cached assembly.

GetDynamicAssembly takes CompiledDynamicAssembliesSyncObject only around the lookup and around the final insert. The compilation runs between those two locked sections with no lock held. So two threads can both miss the lookup, both compile, and then both call CompiledDynamicAssemblies.Add with the same key. The second Add throws on the duplicate. The doc comment even describes this race.

I could hold the lock across compilation. That would serialize every compile, including ones for unrelated keys, and compiling is the slow part. I'd rather keep the narrow locking and, inside the insert lock, check ContainsKey first. If another thread already stored an assembly, I return that one and drop my own copy. That way all callers share one instance, not just avoid the exception. The wasted duplicate compile is acceptable. I'll update the doc comment to match. A test should start several threads on one uncached key and assert that none throws and that all get back the same Assembly reference.